The editor job tests drive the window by setting combo box indexes, raising clicks, typing into text boxes and opening icon security menus by reflection. They do this whether or not the target control is shown and enabled. A test can therefore pass by acting on a control that a real user could never reach. The helpers should fail when the control is hidden or disabled, so the tests only pass through paths a user can actually take.

Today each helper in UserDefinedEditorJobsTests fetches its control with w.Get and acts on it straight away. Pick sets SelectedIndex on a ComboBox. Click raises OnClick through UserDefinedEditorHost.Raise. Type focuses the TextBox, sets Text and sends Return. Menu reflects out the private scMenu field and calls PerformClick on the chosen item. None of these checks Visible or Enabled. Setting properties or invoking handlers works on hidden and disabled controls, so a broken editor layout or a wrong enable rule would go unnoticed.

I'll add one generic lookup that calls w.Get<T>, asserts c.Visible && c.Enabled with the control name in the message, and returns the control. All four helpers will use it in place of w.Get. A single shared check is better than repeating the assertion in each helper, and the name in the message shows which control blocked the job. Visible on a WinForms control probably also reflects whether its parents are visible, which is what I want. Enabled likely works the same way for disabled parents, though that is worth confirming. Existing tests that quietly relied on hidden or disabled controls will now fail, and I need to check whether each failure is a real defect in the editor or a test that skipped a step a user would have to take.